The quest receive-state values for quests a player cannot take yet are vague. "Not" and "NotInSchedule" do not make clear whether a quest was never released or is released but outside its time window. The enum is getting names that say this plainly. The quest serializer still assigns the old names, so it has to follow, and it should keep the same mapping: a quest with no start time counts as unreleased, and any other counts as out of its schedule. While touching the file, I'd also like its redundant references tidied up.

In the quest-summary path, when a quest does not fall into the receivable case, the else branch sets `summary.receiveState` from `quest.startEpochTime`. A value of 0 gives `QuestReceiveState.Not` and anything else gives `QuestReceiveState.NotInSchedule`. The `QuestReceiveState` enum is being renamed to `NoRelease` and `OutOfTime`, so this assignment has to switch to the new members. The condition stays the same: 0 still maps to the "never released" state and nonzero to the "outside the schedule" state. I don't add an alias or keep the old names. That would leave two spellings for one meaning, which is the confusion the rename is meant to remove. Any other use of the old members elsewhere in the project still needs a search so the build stays clean.

The same file calls `QuestSerializer.ItemSerializer.CommonData.CommonDataConverter` fully qualified in four places: bonus item commons in two area loops, and the pickup item common in two summary builders. The code already sits in `namespace QuestSerializer`, so the short `ItemSerializer.CommonData` resolves to the same type. Shortening it makes no difference to behaviour. I need to confirm that no imported namespace also exposes an `ItemSerializer` that could make the short name ambiguous. The `using Save.Local.Arks;` directive looks unused here, so I drop it. Before committing I should check that nothing left in the file relies on it, because a compile error would show that immediately.

A test should build a summary for a quest that is not receivable, once with `startEpochTime` 0 and once nonzero. It should assert `NoRelease` and `OutOfTime` respectively. A second check should confirm that a non-null `pickUpItemCommon` and a non-null bonus `itemCommon` are still converted, and that null still leaves the field null.